The level countdown keeps running after a round is over. It still ticks and fires the timeout loss after the player has reached the goal or lost all lives, and it keeps going while the game is paused. Once the round has ended, the countdown should stop and trigger nothing further.

Right now `Timer(float time)` loops while `time >= 0`. Each pass waits one second, updates `showtime`, and fires the loss when `time <= 0`. The loop never checks whether the round has already finished, and a comment says so outright: the timeout fires even after a win or after lives run out. That can stack a second loss on top of a win or loss that has already happened. I'll make the coroutine check `Manager._intance.GameState` right after each one-second wait and `yield break` when the state is `GAMESTATE_END` or `GAMESTATE_PAUSE`. Putting the check after the wait matters, because the state can change during that second, and checking there means no late update or loss slips through. I'll drop the old comment and reword the summary to match.

Stopping on pause ends the coroutine for good. Resuming won't restart the countdown unless something calls `Timer` again, so the resume path probably needs a look. A test should win or lose before the time runs out, then confirm that no timeout loss fires afterwards and that `showtime` stops changing.